Compound assignment gives wrong results when its right-hand side contains an operator of lower precedence. For example, with a = 10 and b = 4, `a *= b - 2` should make a equal 20, because the whole right side is the operand, as in `a := a * (b - 2)`. Today it is treated as `a := a * b - 2`. The parser also fails badly near the end of the token stream: an unexpected end of file should produce a proper parser error, not an index crash. Some expression end positions also mix the line of one token with the column of another.

Compound assignment is handled by rewriting the token list. When the parser meets an operator like `*=`, it changes that token's Kind to ASSIGN. It clones the token through MemberwiseClone, sets the clone's Kind to the plain binary operator, and inserts it after the assign. It then copies the left-side tokens from indbeg up to the assign so they come before the operator. The right-hand tokens stay as they are, so `x *= a + b` becomes `x := x * a + b`, and normal precedence then binds the multiplication first. That is the bug.

Rewriting the expression tree after parsing would be the cleaner fix, but the whole mechanism here works by inserting tokens. The smallest consistent fix stays with that approach and puts parentheses around the right side. To find where the right side ends, I save the assign position, step past it and call ParseExpression, discarding the result and keeping only how far index moved. I clone tokens[index - 1] as a PAREN_CLOSE and insert it at index, right after that token. Then I go back to the saved position and insert the PAREN_OPEN and the operator token, so the operator comes first. The clones borrow the positions of nearby tokens, so error reporting stays sensible. Probably ParseExpression has no side effects beyond moving index and raising errors; I should check that. An error in the right side will now surface during this look-ahead, which is acceptable.

While I'm here I'm fixing the end-of-stream problems. ParseTypeExpression builds tstart from tokens[index] before it checks the bounds, so tstart should be null when index is past the end. ParseStatement throws its "Неожиданный конец файла" error with tokens[index] exactly when index is past the end, so that indexing itself crashes; it should report tokens[index - 1]. In the expression loop, DefineEndPos takes EndLine from tokens[index] but EndColumn from tokens[index - 1]. Both should come from tokens[index].

A test should check that `a *= b - 2` with a = 10 and b = 4 prints 20, not 38. I'll add it to the existing operator-precedence test so it runs alongside the other precedence checks.